The two `Append` helpers in the Emby.Sqlite code, one taking a `List<string>` and one taking a `string[]`, both count parts with a local called `num`. The name says nothing about what it counts, so readers have to work out its role. It should be renamed to say what it does, with behaviour left exactly as it is.

Both overloads of `Append` join a sequence of strings into a `StringBuilder`. They put the delimiter before every part except the first. The local `num` exists only to tell whether anything has been appended yet: it starts at zero, is checked with `num > 0` before writing the delimiter, and goes up after each part. Its name hides that purpose. I'm renaming it to `appendedCount` in both overloads so the `> 0` check reads as "something has already been appended."

I'm only renaming, not moving to `string.Join` or merging the overloads over `IEnumerable<string>`. That keeps the output and allocation behaviour the same and the change trivial to review. Callers are unaffected because the variable is local. An empty collection still appends nothing, and a single part still gets no delimiter. A test should pin down that output for an empty input, a single part and several parts is unchanged for both the list and the array overload.